When a coupon fails to transmit, the warning says "Falha ao tentar transmitir pela Nª vez", but N is always the configured warning threshold, whatever the real count is. Operators need to see the coupon's actual attempt number to judge how stuck it is.

Right now the format argument for the ordinal is this.Servidor.TransmissaoAvisoFalharTentativas. That is a configuration value, so every warning repeats the same number. The coupon's own retry count is in the row's TentativaLimite column. The "atualizar a notaControle" step comes after the warning, so the stored count probably does not yet include the attempt that just failed. I will print TentativaLimite + 1. I can't use the local attempt counter, because it is set to 0 just before the warning is raised, and it only counts within this run anyway. I still need to confirm that notaControle increments TentativaLimite by exactly one per failure, so the +1 stays consistent.

TentativaLimite can be null for a coupon that was never retried. I read it with Field<Nullable<int>> and GetValueOrDefault, so null counts as zero and the warning says first time. A test should cover three cases: a row with TentativaLimite null gives 1ª, a row with TentativaLimite 2 gives 3ª, and changing TransmissaoAvisoFalharTentativas does not change the number in the message.